The table-drawing code in the exporter carries leftover local variables that are computed and never read. One is a header top position that is summed up and then ignored, with a comment admitting it is unused. This clutters the code and triggers compiler warnings. Clean it up without changing any drawing output.

In the main table layout method, I compute totalWidths, totalHeights, totalDocWidths and totalDocHeights right after taking widths from width[0]. As far as I can see, none of them feeds anything later in that method. In DoDrawHeaderBackground, totalHeights and totalDocHeights are likewise unused. The pptTop loop adds heights[firstDocRow] and then heights[textRow] for each header row, and its own comment says it is computed but not used for the rectangle. The rectangle takes its position from colWidths and heights in a different way. So all of this is dead work that costs warnings and misleads readers.

I'm deleting these declarations and the loop outright rather than trying to wire pptTop into the rectangle. That would change the drawn header background, and this is meant to be behaviour-neutral. I keep totalWidths, totalDocWidths, firstDocCol and firstDocRow in the header method because the code that follows still uses them. The rest of each method probably needs a quick check that nothing else refers to the removed names, which the build will confirm. A test should show that exported pages are rendered exactly as before, headers included.